Several files in the CariBirlestir transactions carry using directives for namespaces they never use, among them DiscountProcess, Notifications, TransactionLogHelper and DependencyInjection. This clutter hides the real dependencies. Trim each header to the imports the code actually needs, with no change in behaviour.

The file's header imports RALSAREL.Business.Transactions.DiscountProcess, RALSAREL.Business.Transactions.Notifications, RALSAREL.Common.Helpers.TransactionLogHelper and RALSAREL.Data.DependencyController.DependencyInjection. The class in the CariBirlestir namespace probably references nothing from them, likely leftovers from copying a template. The same group of dead imports shows up in neighbouring CariBirlestir files, and its TransactionLogHelper and DependencyInjection members show up in Bill and Current.Accounts files. Those files also carry CommandService, SecurityObjects, Entegration.Mediclaim, CompexTypes and CommonCache, so I'm sweeping all of them together rather than file by file.

I'm deleting only the unused directives. The remaining ones stay as they are, and I'm not reordering or sorting anything, to keep the change easy to review. The risk is an extension method or type that resolves only through one of these namespaces. The compiler will catch that, so a clean build of the business project is the real check. Because only imports change, behaviour is identical and the existing tests should pass unchanged. I may also need to look at whether any project reference now becomes unnecessary, but I'm leaving references alone for now.